The Access MDB reader and writer open an OleDb connection and never dispose of it, so the database file can stay locked and the handle leaks after a parse or write finishes. That matters most when the file has to be reopened, moved or deleted afterwards. Connections should be released deterministically once each operation ends, including when it fails.

In the parse path, AccessMdb builds an OleDbConnection from ConnectionString(filepath), opens it, and fills a DataSet through an OleDbDataAdapter. In the write path it copies the EmptyMdb asset if needed, opens a connection on wp.filename, and loops over ds.tables. Neither path disposes the connection, so the Jet/ACE handle and any file lock live until the finalizer runs. An exception partway through makes this worse. The fix is a C# 8 using declaration on each connection. It scopes disposal to the enclosing block without another level of nesting, and I prefer it over explicit Close calls, which a throw would skip.

The adapter and any commands inside the write loop probably also implement IDisposable and deserve a look. The connection is the one that holds the file, though. The project also has to target a C# language version that supports using declarations. A test should parse and write a file and then delete or reopen it right away, and that should succeed without a sharing violation.